The edit-state enum for device data objects now has one shared vocabulary, but this utility module still refers to its old member names. As a result it no longer builds against the updated data object library. Please bring the module in line with the rest of the code. The export routines for user auth data, abbreviations, group abbreviations and program keys must still write only entries that are new or changed. The user and track deserializers must still mark the objects they create as plain, already-registered entries. Behaviour should stay the same apart from the naming.

Today this module compares or assigns `EditFlag` with `DataObjectV71.Device.Common.CEnumDefine.EEditFlag` in six places. The four export loops, for user info, abbreviations, group abbreviations and program keys, write a record only when the flag is `SaveInDB` or `SaveToWorkingInDB`. The user-info loop writes it only if the user also has auth data. Each loop advances an ID counter alongside the record, which the group abbreviation loop shows as `iID += 1`. The two XML deserializers, for `CAuthUserSetting` and `CTrackSetting`, stamp the new object with `AddNew`.

The enum itself has been settled on a single set of names. The other utilities are moving to the same set. The message utility goes from `Add`/`Update`/`Delete` to `Appended`/`Modified`/`Deleted`. The address utility goes from `NONE`/`ADDED`/`CHANGED`/`NOMAL` to `NotRegistered`/`Appended`/`Modified`/`Registered`. This file's names are a third dialect, and none of them survive. So the module fails to build, and the fix is mostly choosing the right new member for each old one.

The export filters map cleanly. The comment above the matching user-info loop in the message utility describes the exported set as new plus updated entries. That means `Appended OrElse Modified`, the same pair the message utility and `CAddressDataUtility` use. I considered adding local aliases or a helper that keeps the old names alive. I'm not doing that, because it would keep a fourth vocabulary in the codebase when every sibling file is switching to the shared members directly. The deserializers become `Registered`. An object built from the device's own XML describes something already present, and the address utility treats that state (formerly `NOMAL`) as unchanged and not to be re-sent.

The `AddNew` to `Registered` choice needs a second look before I commit to it. If any caller deserializes a user or track and then feeds it straight into one of these export loops, the new filter will skip it. That is because `Registered` is neither `Appended` nor `Modified`. I can't tell from the old name alone whether `AddNew` shared a value with what is now `Appended`. I need to check the call sites of the two deserializers and confirm that whoever wants the object exported sets the flag explicitly afterwards. If not, that caller needs the same treatment.

Several existing side effects stay as they are, and this is a naming change, not a place to alter them. The abbreviation loop still clears an `ImageType` of "Photo" on the caller's object. The program key loop still overwrites `SendGroup` with "Send". The user-info loop still skips users without auth data, and the address utility still skips `Deleted` entries in its registration list. Beyond this file, any other project code still using the old member names will break the same way. A project-wide search for `SaveInDB`, `SaveToWorkingInDB` and `AddNew` against `EEditFlag` is needed.

Tests should pin down the membership of each export. Build a collection with one entry per flag value: `NotRegistered`, `Registered`, `Appended`, `Modified` and `Deleted`. Assert that only the `Appended` and `Modified` entries produce lines and advance the ID counter, for all four record types. For user info, also cover an `Appended` user without auth data, who should produce nothing. For the deserializers, assert the resulting `EditFlag` is `Registered` for both user and track XML. Where practical, add a round-trip check that a deserialized, unmodified object is not exported.